The group admin service proxy builds the query string for every paged list call (user, project, task and resource groups, plus their member lists) in a local variable named just `p`. That one-letter name says nothing about what it holds. It also differs from other proxy clients, where the same QueryBuilder value is called `query`. A reader moving between proxies has to stop and work out what `p` means. The ask is to rename it so these methods read the same way as the rest of the proxy layer. Behaviour, URLs and query parameters must not change.

Each list method in this groups proxy does the same thing. It creates a QueryBuilder, adds maxResults, skip and search (and organizationId and sort for the group detail lists), and puts the result into a variable called `p`. It then interpolates `p.Build()` after the `?` in the request path passed to `_client.Send`. The methods that do this are the user-group list and its members, then the project, task and resource group detail lists and their members. In each method the variable is used exactly once, so the name carries no information and gives the reader nothing to go on.

The cause is naming drift, not a defect. The users proxy already writes `var query = QueryBuilder.Create().Add("includeInstaller", includeInstaller)` and then `query.Build()`. That is the convention I want here. The same cleanup is going through the other proxy files too: a fully qualified return type is replaced with an import, and a throwaway `path` local is inlined. Renaming `p` to `query` fits that effort.

Another option is to inline the whole builder chain into the interpolated string, as the profile-image methods now do with their path. I don't want that here. The chains run three to five `.Add` calls long, and pulling them into the `Send` line would make the URL hard to read. The comment on the user-group list, which says every parameter goes to the builder, needs a named variable to stay attached to. I could also pull the repeated maxResults/skip/search chain into a shared helper. That would change structure rather than only naming, so I'm leaving it out of this pass.

The rename has no edge cases in the usual sense. `query` is a local inside each method, and none of these methods has a parameter or field named `query` that it could shadow or clash with. The parameter lists are groupId, organizationId, maxResults, skip, search and sort. The `nameof(...)` keys are the method parameters, not the local, so the query string keys do not change. The order of `.Add` calls stays the same in every method, so the generated query string stays the same too. The existing comments, including the one about paging by advancing skip by maxResults, still fit unchanged. I have to update every read of the variable, the `Build()` call inside each interpolated path, along with its declaration. A missed one won't compile, so the compiler confirms completeness.

Nothing outside this file needs to change for the rename. I should still check whether any other proxy keeps the `p` style, so the convention ends up actually uniform. That is a follow-up, not something this change depends on.

For tests, the thing to protect is that nothing observable moves. If tests exist for these proxies, they should keep passing as they are. Useful assertions for each list and members method are the exact request path and query string handed to `_client.Send`, for example the user-group members URL with default arguments. Another is the HTTP method, Get. Those tests catch an accidental reorder or a dropped parameter during the edit, which is the only realistic way a rename like this could go wrong.